The formula designer has no metadata for a view carousel widget, so it cannot be offered as a widget type. That widget should be supported like the other widget types. It loads its settings from its own resource and behaves like the table-style widgets, including getting a default appearance when placed.

In this metadata file each widget type has a WidgetInfo subclass built from a JSON resource name. Some of them override CreateDefaultAppearance to return a new AtAppearance bound to AtFormula.Instance.Layout, and others, like NotesListInfo, do not override it. AtWidget looks up infos through the option types that derive from WidgetOption<TInfo>, keyed by DisplayType. So a view carousel needs its own info class loading "ViewCarousel.json", and probably a matching option class elsewhere, so that it gets registered.

A view carousel shares table-like behaviour, so I am adding an abstract TableInfo base that takes the resource name and carries the default-appearance override. ViewCarouselInfo derives from it. That is better than copying the override again, as the selector, filter and button infos do. TableInfo is abstract, and the option scan only looks at option types, so it is never instantiated directly. A test should check that ViewCarouselInfo's CreateDefaultAppearance returns a non-null appearance that is added to the current layout's Appearances. It should also check that the ViewCarousel.json resource loads.